The parts editing screen's view model no longer builds against the current models and services. The content type enum now calls its round shape "Circle", while the context menu still asks for the old member. The undo/redo and parts datastore services also have to be reached through their enclosing namespace, and the bare names no longer resolve cleanly here. I want this view model to compile again and behave exactly as before: same context menu entries, same undo/redo behaviour, same saving, deleting and discarding. The rest of the solution, including the new data-layer tests, depends on it building.

This view model edits a single part. It wraps the part's items for the grid, records every property edit and every add or delete through UndoRedoService as an Operation, and saves, deletes or rejects changes through PartsDatastoreService. Its "add" context menu builds one AddContextItemViewModel per Contents.ContentsTypes member: Text, Rectangle, the round shape, Image and the charts. Nothing here is wrong in its logic. It just refers to names that no longer fit the code around it.

There are two causes. First, the round-shape member of Contents.ContentsTypes is now Circle, so the AddCircle menu entry's reference to Ellipse fails to compile. The view-part types went through the same kind of renaming: ViewEditViewModel now uses ViewPartsTypes.Parts and PartsList in place of SelfMadeParts and SelfMadeList. Second, the undo/redo and datastore services are reached through a Services qualifier elsewhere, for example in the contents view model base for Name, Left and Top. Here they are still called by bare name, which probably no longer resolves unambiguously from the ViewModels namespace.

I'll qualify every call site as Services.UndoRedoService and Services.PartsDatastoreService rather than adding an Imports line. An import is shorter, but it would leave this file inconsistent with the sibling view models, which already use the qualified form. It could also reintroduce the same ambiguity the qualifier avoids. The call sites are Clear when a new part is loaded, the AddOperation calls in the Title, Memo, Width and Height setters, the add handler, single delete and multi-delete with its undo and redo closures, CanUndo and CanRedo, Undo and Redo, save, the discard path in OnNavigatingFrom, and delete. For the enum I switch the AddCircle entry to Contents.ContentsTypes.Circle and leave the label resource AddCircle unchanged.

The one edge case that matters is persisted data. If content types are stored as integers, renaming the member is harmless as long as its numeric value hasn't changed. If anything stores or parses the member name as text, existing rows saying "Ellipse" would stop mapping. That needs a look in the models before I consider this done. I also need to make sure nothing else in this file relies on the old Ellipse name, such as a Select Case on the type.

Behaviour must not change. The order of operations matters in several places. Clear runs before Parts is assigned. The operation is recorded before the model is written. In multi-delete, the datastore re-add comes before the model and list re-add on undo, and the datastore delete comes last on redo. The GoBack and GoForward command refreshes stay where they are. The whole edit is a name change, so none of that ordering moves. Other view models that use these services or the renamed enums probably need the same treatment, and the whole solution has to build for the new test project to run.

For tests, the new data-layer tests cover the datastore rather than this view model. What's worth pinning down here is that the circle entry in the context menu produces a Circle item. A second check should show that an edit followed by Undo and Redo goes through the shared undo/redo service: the value reverts, reapplies, and the commands' CanExecute follows. A third check should show that saving reaches the parts datastore, so a saved part can be read back.